The "ProtokolPrzyjeciaSprzetu" summary window (a summary of collected equipment-acceptance protocols) cannot be opened from its add-on menu entry today, because the menu key has no opener. Users need that menu item to open the window like the other add-on entries do.

This file keeps a dictionary that maps menu item keys, such as "MenuSlowniki_Kontenery" or "MenuCRM_TerminarzOdbioruKontenerow_Okno", to a delegate. The delegate casts the supplied window object to its concrete type and calls Otworz(). A menu key with no entry probably falls through and nothing opens. The equipment-acceptance protocol summary window exists, but nothing maps a key to it. The fix is one more dictionary entry. Its key, "MenuDodatki_ProtokolPrzyjeciaSprzetu_Zestawienie", maps to a cast to Allemex.Odpady.ProtokolPrzyjeciaSprzetu_ZestawienieZebranych_Okno followed by Otworz(). This matches the existing pattern, so I avoid adding a separate handler.

The key has to match exactly what the menu definition uses. I still need to check where that menu item is declared. I also need to check that whatever creates the window instance for this key produces that exact type, since a mismatch would throw an InvalidCastException. A test should confirm that the key resolves and that invoking the delegate opens the summary window.